The editor script that handles model saving, loading, the file list and the captured "emptyNlow" textures is full of clutter. It has casts that do nothing, component lookups by string name, and in two places a component fetched twice in a row. String lookups are not checked by the compiler, so a renamed or mistyped component name only shows up as a null at runtime. The casts hide the real types. I want this code tidied to plain, type-checked component access with no redundant casts, and every editor behaviour left exactly as it is now.

The editor logic reaches its UI through `GameObject.Find ("FileName")` and then calls `GetComponent ("UILabel")`. Sometimes it follows that with `as UILabel`. In the save path and in the clearing after save, it instead calls `.GetComponent<UILabel> ()` again on the returned component. That second call is a round trip back to the same GameObject. `DeleteFile` reads the "Filename" child's label in the same string-based way. The texture setup for "empty1low" through "empty4low" casts every `Load (n, "low")` and `Load (n, "up")` result to `Texture2D`. Loading a box from JSON casts `i_node ["material"]` to `string` before passing it to `GetMaterialUpByName` and `GetMaterialLowByName`.

None of this is broken today. The problem is that it is fragile and noisy. A string passed to `GetComponent` is resolved at runtime. If `UILabel` or `GameEditorLogic` were renamed, the compiler would say nothing and the lookup would quietly return null. The generic form ties the lookup to the actual type. The redundant casts make it look as though the types differ when they probably do not. Before I drop the cast on `Load`, I need to confirm that it already returns `Texture2D`, since both assignment targets and `mainTexture` expect a texture. For the material name, I need to confirm that the JSON node type converts implicitly to `string`, and that the two `GetMaterial...ByName` methods take a string and have no other overload the call could bind to instead.

I am going for the plain generic `GetComponent<UILabel> ()` rather than keeping the string form with a typed cast. The cast version still defers the type check to runtime, and it reads worse. I am also not caching the `FileName` label in a field, even though the repeated `GameObject.Find` suggests it. That would change when the lookup happens relative to scene setup. It goes beyond a tidy-up that is meant to keep behaviour identical.

On edge cases, `as UILabel` on a missing component gives null, and so does `GetComponent<UILabel> ()`, so the null behaviour is the same. If `GameObject.Find` returns null, both the old and new forms throw at the same point. Collapsing the double lookup in the save path does not change which label is read, because the second call targets the same GameObject. `FileNameChanged` keeps its behaviour. It fetches the label into a local and does nothing further with it, and only the form of the lookup changes.

The same clean-up belongs in the neighbouring scripts. `GizmoMoveController` looks up `MainBox` and `GameEditorLogic` by string, and `AngryQBoxLogic` casts `ModelDistance()` to float, which is probably already a float. In `CameraController`'s aspect ratio I must keep one float cast. If I strip both, the width-by-height division becomes integer division and the ratio gets truncated. Removing only the cast on the divisor is enough.

A test should confirm that nothing observable moved. Loading a saved model should still apply the right up and low materials and hinge angles. The four captured textures should still land on their "emptyNlow" materials and on the matching `capturedMaterialsUp` entries. The first-letter search should still centre the matching entries. Saving should still write to the persistent data path under the typed name and then clear the field. Deleting should still show the confirmation dialog with the right filename. A clean compile is also part of the check, since it is what proves the typed lookups resolve.